A local variable in the wave HP widget's per-frame update is named in PascalCase (RemainingArenaHP), like the Arena.RemainingArenaHP() method it holds the result of. Locals should be camelCase, to match the rest of the code and make locals easy to tell apart from members and methods. Behaviour must not change.

In Update, UIWaveHP stores Arena.RemainingArenaHP() in a local called RemainingArenaHP. It uses that local twice: once to build the "HP" label text through ClickerUtils.FormatValue, and once to set scrollbarHP.size as a fraction of Arena.TotalArenaHP(). Because the local has the same name as the static method, a reader has to work out which one each use refers to. The following bossTimeRemaining local is already camelCase, so the mismatch stands out. This belongs with a wider tidy-up of names in the project, such as UpgradeDataEvent, nextAllowedFlashTime, baseSplash and delimiters.

I am renaming the local to remainingArenaHP and updating both of its uses. The method call stays as it is. The local is used only inside Update, so nothing outside the method needs to change. The label text and the bar size should come out exactly the same, and that includes how TotalArenaHP() being zero is handled, because I am not touching the division. A test could check that 250 of 1000 HP still gives a bar size of 0.25.